The price refresh in the reminder grid still goes through the old market calls for fetching prices and building each row's lookup code, so it is out of step with the market code used elsewhere. Also, a value the user is still typing in a grid cell is not committed before the rows are read. Refresh should use the current market calls and pick up every edit.

Today the refresh routine calls Market.UpdataPrice(amount), with amount set to 0.0M in the fallback branch. It then walks DataGrid.Rows twice. Both passes cast Market.GetMarketCode(r) to a string and pass it to Market.GetResult. The first pass fills every row, hidden ones included. The second skips some rows and, per the comment, is where reminders run. The other form's refresh already moves to Market.ThreadReadFromWeb and Market.GetCombineCode, so I switch this routine to ThreadReadFromWeb(amount) and GetCombineCode(r) in both passes. GetCombineCode returns a string, so the cast goes away. The key GetResult is called with has to match whatever the fetch stores results under. I'll check that in the market class instead of assuming it.

Separately, a cell still in edit mode is not committed when the rows are read. I'm adding a small private helper that calls DataGrid.EndEdit(). Its rows parameter is unused for now, and it still needs a call site wherever rows are read. A test should edit a cell without leaving it, trigger the read, and check that the typed value is the one used.